When you click an item listed inside a gift bag's tip, the item's tip still offers the bag's 使用 button. That item is only a preview of the gift's contents and cannot be used from there, so its tip should offer only a 关闭 button that returns to the gift.

UITools.showTips builds a GoodsVO and calls Tips.ShowTips through reflection, looking Tips up by name. Its comment says this avoids a build-order dependency on Tips. It never sets the tip's button, so the tip keeps whatever label and handler were set last. When the tip is opened from a gift in the bag, that is the bag's 使用. I will follow GiftBagControl.ShowTips. Before showing the tip, I call Tips.Instance.addLinistener with FountController's GuanBin text and null callbacks, so the single button reads 关闭. I then call Tips.ShowTips(TipsBigType.WuPin, vo, num) directly. I have to confirm that UITools can now reference Tips and FountController without the old build-order problem.

I also need to confirm that a null callback really just closes the tip. The UI test should change too. Instead of clicking the tip's ButtonClose, it should check that the `use` button is active and labelled 关闭. Clicking it should close Tips and leave the gift's panel showing.